When the XML deserializer reads a member stored as binary data, whether as attribute text or a CDATA section, it gives back the wrong value. The member ends up holding re-encoded binary instead of the original object. Saved cell type settings that use binary-serialized members should load back into the same objects they were saved from.

In the member-reading path, the attribute branch and the CDATA branch each take reader.Value and run it through XmlConverter.ConvertStringToBinary. The resulting bytes then go to context.Converter.ConvertToBinary before SetValue is called. That is the wrong direction for deserialization. We already hold bytes and need the typed object back, so the call should be ConvertFromBinary with the same TypeAnalysis and AttributeAnalysis arguments. As written, the member is assigned whatever ConvertToBinary returns for a byte array, which is probably a byte array again. SetValue then fails or stores garbage.

The fix is to switch both call sites to ConvertFromBinary and keep the argument list the same. I prefer this to writing a new decode path here because the converter already owns the type-aware logic. The sibling ObjectSerializer copies in other files have the same pattern and need the same swap. That includes the copy where the converter method has an unclear short name.

A test should round-trip an object whose member is serialized as binary, once through an attribute and once through CDATA. It should assert that the deserialized member equals the original value and has the original type, not a byte array.